The game has no store. The main menu offers no way to buy the full level set or to remove ads, and nothing on screen lets a player restore earlier purchases. The level menu also does not react to a purchase, so bought levels would stay locked. I want a shop, reachable from the main menu and closable back to it, with a way to buy all levels and to restore purchases. Ads should be handled alongside the store. The level menu should show the levels' current state, including unlocks from a purchase on this run or an earlier one.

The scene builder creates the long-lived managers on the statistics object: StatisticsManager, AchievementManager and ApplicationStartsCounter. It then builds the menus. The main menu has settings, MoreGamesButton at (3, 2) and SoundSwitch at (-3, 0), and the level menu is just a Menu with three LoadLevelCommand buttons. The store pieces already exist as components: RestorePurchaseCommand, GUIUnlockAll and HandleLevelsUnlockIAP. Nothing places them or the store itself in the scene, so a player can never reach them.

I'll put IAP.StoreManager and AdManager next to the other managers on the statistics object. StoreManager subscribes to the plugin manager's ready event in its Awake, so it has to be alive at startup, not created only when the shop opens. Order matters as well. RestorePurchaseCommand reads StoreManager.Instance in its Awake, so the store has to exist before the shop menu is built. Likewise, HandleLevelsUnlockIAP calls GetComponent<LevelList>() in Awake, so LevelList must be added to the level menu first.

The shop will be its own Menu under menus, as the settings and mode menus are. It holds the Unlock child, the GUIUnlockAll control, a restore button at (3, -2) and a close button at (3, -4) that names "ShopMenu". The main menu gets a ShopButton at (3, 0) that opens the shop on top, so the main menu stays underneath. I still need to confirm that (3, 0) is free on the main menu.

A test should run a script against the editor store. It should check that prices are missing, that a No click and a failed purchase leave Level2 locked, that restore gives nothing back, and that no ads are blocked. A second test should feed success answers for iap_level_all and iap_no_ads. It should then check that the levels show as completed, Level2 loads, ads are blocked, and on a fresh run with the same data folder Level3 still loads and ads stay blocked.